The console entry parser has small leftovers worth tidying. Shader error parsing does a shader lookup whose result is never used, which is wasted work on every shader message. The stack label also ends in a pointless empty string concatenation. Behavior should stay the same.

When ConsoleEntry parses a shader error, it splits the message on single quotes and takes lines[1] as the shader path. It stores that path in newStackEntry.fileName and derives primaryFile from it. Before that, it calls Shader.Find(lines[1]) into badShader, but nothing reads badShader afterward. The result is a wasted lookup each time a shader message is parsed. Dropping the call leaves fileName, primaryFile and className exactly as they are. Separately, stackLabel2 is built with a trailing concatenation of an empty string after lineNumber. That concatenation does nothing, so I will remove it; the " column " suffix added when charNumber is nonzero is unaffected.

I considered putting badShader to use, for example to confirm the shader exists, but nothing downstream needs it. The entry is built from the path alone. Because this is cleanup, a test only needs to confirm that a shader error message still produces the same fileName, primaryFile, className "Shader", and stack labels as before. It should cover labels with and without a column number.